On Mono, a setting saved while the program is running, such as the SMS account serial number entered in SMS settings, is not seen when read back later in the same run. The program keeps returning the old or empty value until it restarts. Saved settings should take effect immediately.

Today `GetConfiguration` returns `ConfigurationManager.AppSettings[key]` directly. `SetConfiguration` edits the XML with `XmlDocument`, saves it to the given path, and then calls `ConfigurationManager.RefreshSection("appSettings")` so the next read picks up the new file. On Mono, `RefreshSection` does not reread the configuration file. The file on disk is correct, but `AppSettings` still holds the values it loaded at startup. So the new SMS settings form can save `SMSSn`, and the send form will still be told there is no serial number.

I plan to keep a static dictionary of values written in this run. `GetConfiguration` checks it first and falls back to `AppSettings`. `SetConfiguration` records a value only when the target path equals `ConfigPath()`, so writes to some other config file do not shadow the application's own settings. Rereading and parsing the XML on every read would also work, but it costs file I/O on every lookup. This approach is small and stays correct on .NET.

The send form reads the serial number through `GetConfig`, so I still need to check that this goes through `GetConfiguration` too. A test should show two things: a value set for the program's own config path reads back at once, and a value set for a different path does not change what `GetConfiguration` returns.